The C++ header writer and its sibling writers reach for helpers and enums whose names say nothing about their job. Sibling and tree queries such as "is this preceded by an emittable symbol" sit on a class called ObjectFactory2, even though it builds nothing. Native block placement is typed as BlockKind2. This makes the emitters hard to read and easy to misuse. I want these references to use names that describe what they do. Generated header output must not change at all, and neither must blank-line placement or GUID block emission.

In this header writer, each member visitor (the callable one, the ones for ConstructorInitializer and ValueNode2, and the generic symbol one) spaces members by asking two questions. The first is whether an emittable Symbol comes before the node, which decides whether a blank line is written first. The second is whether an emittable Symbol comes after it, and if none does, another line is ended at the close. Both questions go to ObjectFactory2.IsPrecededBy and IsFollowedBy, each with the ShouldEmit predicate. Further down, a declaration with a non-empty UniqueId gets a GUID block written through WriteGuid with BlockKind2.Declaration. The behaviour is fine. The trouble is the names. "Factory" implies construction, and the helpers only walk siblings and trees. "BlockKind2" hides the fact that the value says where a native block is placed.

The fix belongs where these things are declared, with every use site following along. The tree helpers move under ObjectTreeUtil. The enum is renamed NativeBlockPlacement and keeps its members Declaration, ClassBody and Include. Other vaguely named types go the same way in the sibling files: Severity2 becomes ThrowSeverity, ResultKind2 becomes OwnerReferenceKind, and INodeVisitor2 becomes ICodeModelVisitor. I could leave the old names in place as forwarding aliases. I'd rather not, because two names for one thing only prolongs the confusion. Everything is internal, so a clean rename stays inside the project.

In this file the edits are mechanical. Every IsPrecededBy and IsFollowedBy call keeps its generic argument Symbol, its node argument and ShouldEmit. The negation on the trailing check stays, so the rule in the comment still holds and there is never a doubled gap. The GUID branch keeps its Guid.Empty guard and its compact flag, and only the enum name it passes changes. Because WriteNativeBlock in the base class compares how against the Include member to choose between NATIVE_INCLUDE and NATIVE_BLOCK markers, the renamed enum has to keep those same member names and meanings. Otherwise the choice of marker would quietly change.

Other callers need the same treatment. CodexHeaderWriter uses IsFirstMatching and IsLastMatching and passes ClassBody. CppWriterBase uses FindAll, IsFirst and IsLast, compares ThrowLevel against None and Debug, and compares the owner evaluation result against Assigned. MemberNameRules calls Traverse. ClassSymbol3 has an Accept override and adds a Required dependency. Any other Accept override and any remaining reference to the old names probably need updating as well. The compiler should catch stragglers, but I still need to search for the old identifiers in strings or comments, and for reflection-based lookups, which it will not flag.

Since the semantics of the predicates are not meant to change, the edge cases are the existing ones. A first or last member that is the only emittable one must still get no line before it and exactly one line after it. Non-emittable neighbours must be skipped by the predicate, not counted. ConstructorInitializer nodes must still be turned away by the generic visitor's early return.

For tests, golden-output comparisons of generated headers should be byte-identical before and after. Key cases are a class mixing emittable and suppressed members, a class with a single member, and a declaration with a non-empty UniqueId, so that the NATIVE_BLOCK markers and the surrounding line breaks are pinned. A separate case should cover a native include block, to confirm that the Include member still selects the include markers.